The public flag on wifeAndSonCtrl that marks the family "under attack" alert as running is misspelled with a triple "t". This makes it easy to mistype and awkward to read or search for from other scripts. It should carry the correctly spelled name everywhere it is used.

In wifeAndSonCtrl, the boolean atttentionStarted guards the alert. myHp starts the attention coroutine only when the flag is false. The coroutine sets the flag true, flashes the second child image of the health bar's parent, clears the info text, and then sets the flag back to false. The field is public but hidden in the inspector. fireplaceCtrl.checkStatus reads it on each family member in turn, stopping at the first one that is set, to decide whether any of them is under attack. I am renaming the field to attentionStarted in the declaration, in myHp, and at both assignments in the coroutine. I am also updating the read in fireplaceCtrl in the same change, or that file stops compiling. While I'm in myHp, I'll write the comparison as !attentionStarted, which behaves the same.

The rest of the project may still contain other references to the old name, so it needs a search before I'm done. The field is [HideInInspector], but Unity may still have saved its value under the old name in scenes or prefabs. The coroutine resets the flag at runtime anyway, so a lost value probably doesn't matter. No behaviour changes, so a clean compile is the main check. A quick play test should confirm that the alert still fires only once while it is active, and that checkStatus returns true during it.